Recalculating a club's Maryland return can lose the stored return. The old K1 and 510 rows are deleted before the figures are worked out and outside the transaction that writes the new rows, so a failure partway through leaves the club with nothing saved. Replacing the return should be all-or-nothing: either the new rows replace the old ones or the old ones stay. Separately, each member's total income leaves out the 5-year capital gain that the club total includes, so member figures disagree with the club's whenever that gain exists.

Today the public CalculateReportMD overload runs two deletes right away, one against ICA_TAX05_MD_K1 keyed on tmd2_club and one against ICA_TAX05_MD_510 keyed on tmd1_club. Only then does it call the overload with the out parameter to compute an i510, and only after that does it open club.DB.BeginTran() and call Insert510_MD and the partner inserts. The doc comment states this plainly: the deletes run first and are not part of the transaction. So if the calculation throws, or an insert inside the transaction fails, the old rows are already gone, and rolling back the transaction cannot restore them.

I want the order to become calculate, then delete and insert together inside the same transaction. Moving the deletes after the calculation alone would cover a failure in the arithmetic but still leave a window where the deletes have run and an insert fails. Giving the deletes a transaction of their own would not help either, because the point is that removing the old return and writing the new one succeed or fail as one unit. So both delete commands move inside the using block, ahead of Insert510_MD, and the cmd1 declaration moves with them. The doc comment above the method has to be rewritten to say the deletes are now part of the transaction; otherwise it describes the opposite of what the code does.

Whether an exception inside the using block actually undoes the deletes depends on how the object from BeginTran behaves when disposed without a commit. The nearby comment says the writes go through one commit, which suggests a rollback on dispose, but I still need to look at that helper to be sure. I also need to check that club.DB.Cmd attaches new commands to the open transaction, since the inserts already rely on that.

The second problem is in the income totals. The club total, totalIncome, adds interest, dividends, short-term, income, long-term and the 5-year gain from GetDistributionTotal(TAccount.DIST_US_5YCG). The per-member total adds interest, dividends, short-term, long-term and income, but has no 5-year term, and the comment even notes it leaves that one out. Since the member figures are probably compared or divided against the club total (the guard near ret mentions a share division), any club with 5-year gains gives every member a short total. The fix is to read the member's allocation of DIST_US_5YCG through GetMemberAllocation and add it to mem_TotalIncome. The other option, dropping the 5-year gain from the club total, would throw away real income on line 2, so I keep both totals at six kinds and update the comment over the club total to say so.

Edge cases: a club with no 5-year gain is unaffected, because the new allocation is probably zero. The zero-total guard stays as it is, so when the club total is 0 every member amount still stays 0. A club recalculated for the first time has no rows to delete, and the deletes simply affect nothing inside the transaction.

A test should set up a club with existing K1 and 510 rows, force a failure during the insert stage, and check that the original rows are still there afterwards. It should also force a failure during the calculation and check the same thing. A third test should give a club 5-year gain allocations and check that each member's total includes them and that the member totals add up to the club's distribution total.